The ESP library timeline compiler adds extra sampling boundaries every 0.25 s inside strobe segments. That step is written as a bare literal that appears twice. It should come from one shared strobe-step definition on the animation side, so the compiler and any other code that relies on the strobe cadence cannot drift apart.

When the compiler handles a strobe segment, it walks each pair of neighbouring local keyframes. It inserts a boundary at every k × 0.25 s past the earlier keyframe, for as long as that point stays strictly before the next keyframe, measured in seconds as local position times segment.Duration. The literal .25 appears both in the loop condition and in the Boundary call. If the strobe cadence changes anywhere else, it has to be hunted down here by hand. I will replace both uses with DmxAnimation.StrobeStepSeconds, which I am adding on DmxAnimation with the value 0.25.

Behaviour should stay identical. The strict less-than still excludes a boundary that lands exactly on the next keyframe, and k still starts at 1. Other places that may hard-code 0.25 for strobe timing probably need a look too. A test should pin that a strobe segment still gets boundaries at 0.25 s steps between keyframes, with none at the keyframe itself.